Clicking the browse button on the file path box does nothing useful. It only enables the main group and disables the definition tabs. The user cannot pick an XML file to import. Clicking it should let the user choose an .xml file, load it, and show the summary and identification string.

Right now txtFilePath_ButtonClick only sets grpMain.Enabled to true and tbcDefInfo.Enabled to false. Nothing ever reaches LoadXml from the UI, so importing only works when something calls the private methods directly. I'll open an OpenFileDialog filtered to "Xml File (*.xml)|*.xml". On OK, I call Reset() so the previous file's state doesn't leak into the new one. Then I put the chosen path in txtFilePath.Text, read the file with File.ReadAllText, and pass it to LoadXml. Only if LoadXml returns true do I run FillSummary and GenerateCiscoIdentificationString, so a failed parse doesn't fill the summary. If the user cancels, the form stays as it is. The existing enable/disable lines still run either way.

Since Reset runs first, the tests can no longer load several files in a row. They now merge the definitions into one file. They need to drive the dialog and check three things: the path text, the "Oracle Definitions: 2" summary, and that picking a second file replaces the state.